In a development build, Junk Uniter running on its dummy questions with no server reply never reaches the result page: the final calculation fails. A full dummy run should be judged and end on the result page, so the game can be played through without a server.

Right now StartCalculateResult reads sQuestions.data for the difficulty, the planet id and coin_rewards. In a dummy run sQuestions is probably never filled, so the end of the game throws. Instead, I take the difficulty from currentDifficulty, which holds the server's value or, in a dummy run, the one chosen in Start. I take the planet from planetID and pass null coin rewards when sQuestions is null. That seems better than building a fake response object.

The scene setup for GameManager_JunkUniter in this player file also needs to match the real scene. labelWorldRecord.text goes straight into setScore, and nothing from the server replaces it in a dummy run. So it should start at "0", as the real label does until the server's record is shown. The result page probably reads that text as a number. The test should open the game with useDummyQuestion in a debug build and answer all five questions, waiting each time for panelFeedback[1]. It should then check that the result page shows "0" and "0%" and that EngineLoop.ExceptionCount stays 0.